Several of Form1's menu items misbehave when used through the program's menus. "Add notch" always overwrites the first notch entry instead of using the next free one, so adding a second notch loses the first from the list. Help > Contents crashes with an unhandled error on a machine without a web browser. Each added notch should take the first free entry, and Contents should report plainly that no browser could open the help address. These menus are now being tested as the program uses them.

AddNotchToolStripMenuItem_Click looks through mnuNotches1 to mnuNotches7 and takes the first item whose Visible is False. It then adds the notch, writes the frequency as the item's text and sets Visible to True. But Visible on a ToolStripMenuItem reflects whether it is actually on screen. While the notch menu is closed, every item reports False, so the first item always wins and gets overwritten. Available reports the item's own visibility setting, so I will test that instead. An item is also free if its text does not start with a number. I read that from the first space-separated word, so a fresh "None" entry counts as free while "1500 Hz" does not. An item that was hidden when its notch was removed is not Available, so it gets reused. I am assuming the loop still stops after the first match; that needs a look. A test should add two notches with the menu closed and check that two different items hold the two frequencies.

In ContentsToolStripMenuItem_Click, ShowInWebBrowser throws a System.ComponentModel.Win32Exception when no browser is registered, and that takes the form down. I will catch only that exception, which leaves other faults visible. The message box will name HelpURL so the user can open it another way.

The cluster menu item shows ClsGlobal.ClusterMacros in frmlook. Its comment is worth correcting: there is no cluster table here, just the macros one "label|command" per line, and editing happens in DXCluster. The grid distance code probably needs a similar guard against an empty own grid, and the shared test helpers need RunUntil to be available to the Form1 tests.